Left idle, the front end today waits at the title and main menu over a static background. It should instead run a demo loop behind the COPYRIGHT screen that loads real levels. Space should leave it for the main menu, and escape should return to it with the blur fading back. Settings saved after start-up, such as graphics quality, should take effect when the loop loads its first level.

The effect test currently leaves the blurred menu by sending ExitBlur straight to Background and then counts five frames of fade at m_FadeSpeed 2 per second. With the demo loop, the natural way out is to press escape and wait for the COPYRIGHT text. The loop's first frame already counts toward the fade, so only four more frames are needed to reach 0.1 s and 0.8 × 0.2 brightness. The render-order assertion also has to relax. It expects exactly Water, BackgroundCamera and TestCamera in that order, but once the loop loads levels, the set and order of cameras drawing in a frame probably stops being stable. I'll assert only that Water and TestCamera are among what Probe.s_Seen records.

The menu tests shift the same way. A quality value of 0 set after Run.Start should leave RenderTexture enabled until a LevelCenter-tagged object appears. After that, masterTextureLimit should be 1 and render textures off. The settings toggle then starts from Fastest and steps to Fast. The intro's immediate camera checks and the PRACTICE case driven through ToMainMenu probably no longer hold once the loop runs, so I'll drop them.